Two spots in CharacterBehaviour carry needless temporaries. DetectedNearGround stores its comparison in a local only to return it, and the wall-projection fallback declares x as 0f and then overwrites it right away. Tidy both so they read cleanly, with behaviour exactly unchanged.

DetectedNearGround computes whether transform.position.y is at most CollisionHelper.TofuGroundY + 0.6f, puts that into a bool named flag, and returns flag on the next line. In the branch where GetWallProjection fails, x is first set to 0f and then immediately assigned the margin-dependent clamp, either ClampInBoundariesXMargin or ClampInBoundariesX. The 0f is dead: it is never read. Neither temporary does anything, and the dead initial value could make a reader think zero is a meaningful fallback.

I return the comparison directly and initialise x straight from the conditional. I keep the ternary and its odd negated form, (!margin) ? plain : margin version, rather than flipping the branches. That keeps this purely mechanical and avoids any chance of swapping the two clamps. The <= test and the 0.6f offset stay as they are. The existing tests for near-ground detection and wall clamping should still pass unchanged. Nothing else needs to change.